The remoting wrappers that hand an IINode argument to the real factory unwrap it with an "as IImplementable" cast before reading Implementation. The node interface already guarantees that member, so the cast only adds noise. It also hides a failure: a node that somehow fails the cast turns into a NullReferenceException on the owning thread instead of being caught by the compiler. I want the GetINodeExposure, AppendINodeExposure and GetINodeMentalRayProperties helpers to unwrap nodes directly. Behaviour must stay the same: null passes through as null, and the result is still typed as IINode.

Today each of the three _Impl helpers in this file checks the node for null. If it is not null, it does (n as IImplementable).Implementation and casts the result to IINode before calling this.Impl. The "as" adds nothing when the argument is an IINode that already exposes Implementation. Worse, it turns a type problem into a runtime NullReferenceException, and the doc comments describe exactly that. The same pattern appears in many other remoting wrappers: IK master control, the surface setter, the boolean operands, the render manager selector, the visibility check and so on. So the cleanup should be consistent across them, not just here.

My fix is to read n.Implementation (and node.Implementation) directly. This relies on IINode exposing Implementation through its interface, probably by inheriting IImplementable. If that is not already true, it has to be made true first, or none of this compiles. I keep the explicit cast to IINode, because Implementation returns object. I don't want a hard cast to IImplementable either: it would still defer the check to runtime, which is the thing I am trying to remove. For argument types that do not yet expose Implementation themselves, such as the IIPoint2 in one of the other wrappers, I probably leave the old "as" form in place.

The edge cases are unchanged. A null node still yields null before Implementation is touched, in GetINodeExposure, AppendINodeExposure and GetINodeMentalRayProperties alike. The helpers still run on the owning thread, and their delegate signatures do not change. One thing needs a follow-up: the doc comments above these helpers still talk about the "as" cast yielding null and throwing. They should probably be reworded so they no longer describe a failure mode that no longer exists.

A test should call each of the three public methods through the wrapper with a wrapped node. It should assert that the real factory receives the inner Implementation object, not the wrapper. It should also call them with null and check that null reaches the factory unchanged.